The workflow screens tests cover only the procedure workflow view. The procedure dossier workflow view is also an include of the buyer and opportunity dossier screens, and it has no tests. Opened alone, it gets no dossier from the business-line Workflow service, so nothing checks what it renders. I want tests that run it on a buyer dossier whose team has two workflows, one of them the proposal opening's. They should check that refreshing the task owner writes back the team's table listing both workflows, and that the proposal opening's workflow is left out when the dossier dismisses its workflow.

Today the fixture has one helper, OnDossier. It takes a controller constrained to MVCControllerBase<ProcedureWorkflowViewModel> and does two jobs. It builds a mocked HTTP context whose response writes to a StringWriter, with an ajax header when asked. It also sets a fresh ProcedureWorkflowViewModel holding an empty BuyerDossierModel. Because both jobs sit in one method, the request plumbing can't be reused for a controller with a different model type, such as ProcedureWorkflowDossierViewController.

I'll split it. The request setup moves into a generic InRequest<T> constrained only to Controller, which builds the context and returns the controller. OnDossier keeps its signature and calls InRequest first, then sets the same model and dossier as before, so the existing tests still get the same controller state. I'd rather split than copy the mock setup into a second helper, because the header and response wiring should live in one place. A dossier-specific helper, OnDossierView, then builds on InRequest.

OnDossierView has to make the state the view would normally get from its parent. The model is a ProcedureWorkflowDossierViewModel with the Edit init action and Edit perspective. Its team is a ProcedureTeamModel with a name and procedure unique name, and two ProcedureWorkflowHookModel entries added as value nodes to ApprovalWorkflowHooks. One hook is "Approval" and the other "ProposalOpenning". I use that spelling exactly because it is the hook name the team's workflows go by, and a corrected spelling probably wouldn't match the dismissal check. Each hook gets a name, type, label and an empty ApprovalWorkflowModel as its redefined workflow, so rendering has something for every column. A BuyerDossierModel holds the team and becomes CurrentDossier.

Once opened in the buyer dossier's work area, the stored model also holds UsingTeams set to true, ViewMode set to "WIDGET", and DossierTeam set to the dossier's team. The include supplies the first two, and the elements' first step takes the team. Standalone, none of this happens, so the helper sets them directly. Otherwise RefreshTaskOwner would probably take the no-team branch, and the test would pin down the wrong markup.

The first test calls RefreshTaskOwner and expects an EmptyResult, since the partial is written straight to the response. The output should start with the table whose id is tblTeamConfigurationTable. It should contain DivWorkflowsElement_0 and both tblTableWorflows_0 and tblTableWorflows_1, and no spnNoTeam, which is the marker for a dossier without a team. That is enough to show both workflows sit in one row without tying the test to the full markup.

The second test sets DismissWorkflow to true before the call and expects tblTableWorflows_0 present and tblTableWorflows_1 absent. Since the ids are indexes, this assumes the approval workflow keeps index 0 and the proposal opening's is the one dropped. I'll verify that against the view. If the view renumbers after filtering, the absence check on index 1 still holds, but I should confirm which workflow survives rather than assume. Both tests pass false for ajax; the ajax path isn't what these tests check. I'll also add ProcedureWorkflowDossierView to the fixture's header comment and import the Marketplace Workflow models namespace for the new model types.